When the ECR logs in with auto-commit turned on, an approved purchase still waits for a Commit from the ECR. Since none arrives, the driver times out after about 20 seconds and aborts a payment the customer has already made. With auto-commit, the approved transaction should be committed on its own, without the ECR sending anything.

The test helper StartPurchase always logs in with Login("ECR1") and default options. Because of that, no test covers the auto-commit login. Elsewhere in the driver, the handler that sends the commit response returns 2 when a Commit message arrives and returns 1 in its default branch. That handler has no behaviour for the case where the login said no commit is needed. The driver then sits waiting for an ECR commit that never comes. The existing test shows what follows: it returns to S_IDLE and aborts.

In that default branch, when EFTState.bCommitRequired is false, I'll have the driver post EFT_M_COMMIT to itself through Globals.mh.MsgSend. That way the normal commit path runs, and there is no separate shortcut to maintain. The ECR-commit path stays as it is.

For the test, StartPurchase gets an optional autoCommit argument, defaulting to 0 so existing tests keep their behaviour. It passes the value as the third argument of Login. The new test runs the purchase with auto-commit, pays at the terminal, checks for a zero result code, and waits for S_END_COMMIT_CARD. The driver should reach that state on its own, well before its 20-second commit wait runs out.